`CachedManager.loadAsset` never loads anything: every call returns a new, empty `UnityEngine.Object`. Callers get nothing usable. It should return the requested asset: from the cache when already loaded, else from the Resources folder, else from the named asset bundle. Repeat requests should reuse earlier loads.

Right now `loadAsset` ignores both `asset_file` and `asset_name` and hands back a fresh blank object. The comment above it already gives the intended order: cache first, then the Resources directory, and only then the asset bundle. So the fix is to follow that order. I create the cache dictionaries lazily on first use, keyed by asset name for objects and by file for bundles. If the name is already cached, I return it. Otherwise I try `Resources.Load`, and fall back to the bundle only if that returns null.

I also cache the opened bundle per file instead of calling `AssetBundle.LoadFromFile` on every miss. Reopening a bundle that is already loaded probably fails in Unity, and one bundle usually holds many assets. I guard against a null bundle before calling `LoadAsset`. `clearAll` stays empty, and whether it should unload these bundles still needs a look.

Tests should check three things. A second request for a name returns the same instance. An asset found in Resources never opens a bundle. Two assets from one file open the bundle only once.